The splash or frame control draws its application text at the application image's position, not at the text's own configured position, so the text overlaps the image or sits in the wrong place and can wrap at the wrong width. Also, visibility changes skip the base class handling, so subscribers to VisibleChanged are never notified.

In the text-drawing section, the code measures m_strAppText with a wrap width of this.Size.Width minus m_posAppImage.X minus 20. It then builds rectString anchored at m_posAppImage. Both the position and the available width therefore come from the image's location. The text has its own position field, m_posAppTextImage, which is probably the one meant here. I will switch both the width calculation and the rectangle origin to m_posAppTextImage. That way the wrap width and the clip-test rectangle agree with where the text is actually drawn. I still need to check that the DrawString call inside the IntersectsWith block uses that same rectangle or position. If it does not, it needs the same fix.

Separately, OnVisibleChanged overrides the base method without calling base.OnVisibleChanged(e). That means the VisibleChanged event is never raised to handlers. I will call the base method first, then repaint when the control is Visible. A test should set distinct image and text positions and confirm the text lands at the text position. It should also confirm that a VisibleChanged handler fires.